On the cash drawer inquiry for deposits, the business date the user enters is ignored: whenever a date is given, the search runs with the minimum date instead. When no date is given, the code tries to convert the blank value. The search should use the entered business date when one is provided and fall back to the minimum date only when the field is blank.

Before calling searchRecordsForDeposite, the action picks a date with a ternary. Today it tests StringUtil.isNotBlank(model.BusDt) and returns DateTime.MinValue when that is true. So a filled-in BusDt is thrown away and replaced by the minimum date. A blank BusDt goes to StringUtil.ConvertToDateTime, which probably yields a default date or fails, depending on that helper. The condition is simply inverted. The smallest correct fix is to test StringUtil.isBlank instead, so MinValue is the fallback only for an empty field. Swapping the two branches would have the same effect, but it is less readable than naming the blank case directly.

The resulting MV_BUSINESS_DAY entry then drives searchByLocIdBusDtStatus, so this choice decides which day's drawers come back. Nothing else needs to change here, although how searchRecordsForDeposite treats MinValue probably still needs a look. Tests should pin down two cases: a given BusDt reaches the search as that date, and a blank or whitespace BusDt reaches it as DateTime.MinValue.